The replication endpoints in the core API client, GetReplicationDetail and GetReplicationDetailForVessel, hand callers a bare object. Every consumer then has to cast or re-deserialize the payload before it can read the paged replication rows. That makes these calls easy to misuse, and a mismatch with the server's shape goes unnoticed until runtime. Both methods, in the service interface and in its implementation, should return a strongly typed paged list of replication detail records. Callers should get compile-time checking, matching the other typed methods in the same client.

Right now both replication methods post a CorePagedRequest<string> through PostAsJSon<object, CorePagedRequest<string>> and return Task<object>. The deserializer has no target shape, so callers get back something they must probe or convert by hand. A neighbouring call, GetReplicationDetailsForDashboard, already returns a typed List<ReplicationDetailsForDashboardResponse>. So the untyped signatures look like unfinished work, not a deliberate choice. The same cleanup is going on in the document manager and ENVMAN clients.

I'll change both methods to Task<PagedResponse<List<ReplicationDetail>>> and pass the same type as the first generic argument to PostAsJSon, so deserialization targets it directly. ReplicationDetail sits in the Dashboards.Superintendent model namespace, so I need that using in this file and in the interface. I'd rather reuse the existing PagedResponse wrapper and ReplicationDetail model than define a new DTO. That keeps the client consistent with how paged results are returned elsewhere and avoids duplicate models. The interface signatures must change in step with the implementation, or the class won't satisfy it.

Any caller that cast or reserialized the old object result will now fail to compile or behave differently, so I still need to check those call sites. The main risk is that the server's JSON doesn't actually match PagedResponse<List<ReplicationDetail>>. Property names or nesting could differ, which would silently leave fields null. A test should post a representative server payload through both methods and assert that the page metadata and the list items, including an empty list, come through populated.